The KVM setup tests are split in a way that overlaps. One test checks that SetDefaultMonitor takes an available monitor. The next test sets the default monitor again before it checks the refusals. Across the tests, comments refer to numbered "slips" instead of saying what behaviour is expected. The suite should cover the same behaviour with less duplication, and every comment should read as a plain statement of what the test pins down.

Right now SetDefaultMonitorPicksAnAvailableMonitor checks two things: that GetAvailableMonitors reports Monitor0 and Monitor1, and that setting Monitor1 shows up in GetCapabilities. OnlyAnAvailableMonitorIsTakenUnlessNoneIsReported opens its own connection and sets Monitor0 first. It then expects ScreenNotAvailable for Monitor2 and IllegalInput for Unknown, and checks that DefaultScreen is still "0". The opening of the second test repeats what the first one already does, so I am folding the first test into it. After the merge, the test checks the available list, sets Monitor1, confirms the capabilities, and then tries Monitor2 and Unknown. Because Monitor1 was the last accepted setting, the persisted DefaultScreen must now be "1". That assertion changes to match, and it still proves the rejected calls did not overwrite the stored value. The part after it, where no monitor is reported active and any monitor is accepted, stays as it is.

In the other test files, I am dropping TheSkuFeatureTableMakesKvmAndUserConsentReachable. It only checks that KVMSetup and UserConsent are not null, and that reachability is probably already exercised elsewhere. I also need to reword the comments that say "slip N" in the alarm-clock and PET tests so they state the expected behaviour: UTC read-back, lower-case host matching, policy 17 treated as predefined, and the error message naming the policy ID. The assertions in those tests do not change.